The limited-time offer window opens but does nothing. Its shop tiles show no packages and cannot be bought, and it cannot be dismissed. Players should be able to buy the offer's packages through the normal shop purchase flow, and close the window afterwards or on demand.

Right now the offer display code instantiates the layout under the canvas, names it after offerpack.gameobjectName and moves it to the last sibling. Nothing else happens. Its PackageShopItem tiles never get Init called, so they carry no package. The closeButton also has no listener. I don't want to write a separate buy path for offers. I'll reuse the tiles' existing Init, which already runs the shop's purchase flow, and feed each tile offerpack.CreatePackage(i) in child order under the "offerpack" source. Purchase completion is passed in as Destroy(window), so the window goes away once a purchase ends.

Edge cases: tiles may be inactive in the prefab, so I collect them with includeInactive true. A layout can have more tiles than the offer has packages. I'm relying on a tile to hide itself when its package is null, and that behaviour still needs checking inside PackageShopItem. The close button is optional, so I null-check the Find. That needs UnityEngine.UI for Button. A test should open an offer, check that the tiles show the packages, buy one and see the window gone, and check that closeButton also removes it.